The movement-listing commands contain small style warts. The debug log calls convert their arguments with ToString() before passing them to a format method that already handles that. The trailing-row trim is also written as a bare for loop with empty initializer and increment. Both should be tidied for readability, with no change in behavior.

In ListPatientMovementIensCommand, the debug line calls nowCnt.ToString() and month.ToString() before handing them to logger.LogFormat. That step is probably redundant, since the format placeholders {0} and {1} stringify the arguments themselves, so I'll pass nowCnt and month directly. I should still check LogFormat's signature to confirm it takes params object[]. Doing so boxes the int, which is harmless for a debug message. The loop that strips rows whose MovementDate equals lastMoveTime is a for with empty initializer and increment. A while with the same condition is the idiomatic way to write it, and the stop conditions stay the same: moves.Count > cnt and the date match.

The sibling ListPatientMovementCommand has the same patterns, comparing DateTime instead of MovementDate, and gets the same cleanup so the two stay in step. This is a pure refactor. Any existing tests on paging and trimming duplicate trailing timestamps should pass unchanged. The log text should read the same, provided month's formatting under LogFormat matches its ToString().